The German-localisation test for the migration wizard only checks wizard 028's message and remaining-time text. Nothing confirms that the export wizard (084) resolves its own texts in German, for example the requirements tab's hint caption. A regression there would pass unnoticed. The test should also assert that 084's resource manager returns German text under its own resource name.

WizardMessagesAndTextsReadGerman currently asserts two things. Message DOK50022 reads a German sentence with user Admin and machine DMSSERVER filled in, and the IMigrationWizardResourceManager obtained from root.Services formats a remaining time of one day and two hours as "1 Tag 2 Stunden". Both go through 028's resource manager. The export wizard has its own MigrationWizardResourceManager in PeldeRel.Migration.Wizard.Export.Business, probably keyed to a different resource name, so a missing or misnamed German resource for 084 would not show up in this test.

I'll build that manager directly and hand it the IResourceDataManager from root.Services, using the export extern alias the file already seems to use. Asking the service for the interface would probably give back 028's implementation again, so building it directly matters. The assertion should read "RequirementsHintsTabText" and expect "Hinweise", so it pins the German value under 084's own lookup rather than a fallback. The summary comment needs a clause covering 084. Nothing else changes.